The doc comments on the generated protobuf message classes misdescribe how required fields behave. They say a missing required scalar makes parsing fail and a null required string or object cannot be serialized. Readers trust these comments when handling replies from older peers, so they should state the real behaviour.

The summary on ExperimentInfoRes says the required scalars must be on the wire or deserialization fails. The comment on _role_mana, which is ProtoMember 5 with IsRequired = true, says an old peer that omits it makes the whole message unreadable. The comments elsewhere make the same claim. What they are meant to say is different. IsRequired on a TwosComplement int means the field is always written, even when it is 0. A reply that lacks the field still parses, and the backing field keeps its default of 0. So I am rewording the class summary and the _role_mana comment to say that. Code that checks for 0 is probably how callers tell the field was absent.

The same wrong idea appears in sibling classes, so those comments get the same fix. In ExperimentFightingResultRes, UseRestoreRes and CeremonyQuestRes, the wording moves to "always written, read back as 0". For the required strings, and the _cashItemClz object that starts null, the comments now say a null is left out of the bytes rather than that it cannot be serialized. They keep the advice to set a value before sending. No behaviour changes. A useful test would round-trip a message with tag 5 missing and assert that it parses with role_mana equal to 0.